The Outlook calendar import code is hard to follow because its names say the wrong thing. The list that collects activities is called `allGroups`. The MAPI namespace object is called `categories`, even though it also serves default folders. The category loop variable has an unclear `j` prefix. Stray null-forgiving operators and redundant casts add noise, and nearby callers have the same clutter. I want these names and expressions to say what they mean, so the COM-heavy import logic can be read and changed with confidence. Import behaviour must stay exactly the same.

The reading method gets the Outlook session and then calls GetNamespace with "MAPI". It stores the result in a variable named `categories`. That object is used in two ways. First, its Categories property is read to build colour-mapped groups in `allCategories`. Later, when no calendar id is configured, GetDefaultFolder is called on it with 9, olFolderCalendar. At the end it is released with Marshal.ReleaseComObject. A reader who sees `categories` passed to GetDefaultFolder will stop and wonder what is going on. Naming it `mapiNamespace` matches what the code comment already says it is.

The collection is worse. `allGroups` is a List<Activity>. Each calendar item becomes an Activity and is appended to it, and the method returns `allGroups.ToArray()`. Meanwhile real groups live in `allCategories` and in the per-calendar `groups` dictionary. So the name points at the wrong concept in a method that also handles groups. I'm renaming it `allActivities`. The category loop variable `jcategory` carries a prefix whose meaning is unclear, so plain `category` is better. None of these renames crosses the method boundary, so nothing outside needs to follow.

In the grouping branch, `activity!.Group` uses the null-forgiving operator. The same `activity` has already been dereferenced a few lines earlier when DisplayName is set, and no `!` is used there. So the `!` only suggests a nullability concern that doesn't exist, and I'm dropping it in both the category branch and the subject-fallback branch. I'm leaving the rest of the logic alone. That includes lower-casing the fallback key for case-insensitive subject grouping, the clamping of EndTime, and the per-item release before GetNext.

The callers in the other files are similar. One wraps `GetDayStartShift()` in a `(TimeSpan)` cast when passing it in. The day loop uses a loop variable `lDate` and casts `dayStartShift` to TimeSpan three times. I want `day` for the loop variable and no casts. Before removing the casts I need to confirm that GetDayStartShift really returns TimeSpan. If it returned object or dynamic, removing the cast would either fail to compile or quietly turn AsStartDateTime, AsEndDateTime and the reader call into dynamically bound calls, and that is a behaviour change I don't want. If it is TimeSpan, the casts are pure noise. The loop bounds stay the same: it runs from endDate down to startDate inclusive, newest day first, and the descending EndTime ordering within a day is untouched.

I considered going further. I could extract the COM invoke calls into small helpers, or wrap the releases in try/finally. That would mix a readability pass with changes to COM lifetime handling, which is exactly where regressions hide. Keeping this to renames and removing redundant syntax makes it easy to review and means the compiled behaviour should be identical.

For verification, the main guarantee comes from the compiler. Every old name must be gone, and the build should succeed without the casts. A characterization test would be valuable if the Outlook access can be faked. It should pin down three things. Activities come back as an array in insertion order. With UseCategories on, an item's group is resolved from its category string, falling back to the default group. With it off, "Standup" and "standup" share one group. It should also pin down that the day loop yields days newest first and orders each day's activities by descending end time.